Two market-stocktake behaviours need to be correct and locked down by tests. First, closing the stocktake's MINUS-R must not pull in an open MINUS-R that belongs to a partial, per-location stocktake. That document has to stay open with its own lines, or a partial count gets booked as part of the full one. Second, when regeneration (core) articles are filled in on a stocktake, every open stocktake document must get its core-return line: the MINUS-R on the warehouse side and the PLUS-R on the sales side. Each line must be linked to its parent line.

The stocktake closing path is ZamknijMinusRemRyn. The existing test inserts a MINUS-R for branch 943 and checks that closing it returns that document's id, sets its status to 'W' and adjusts stock and the line's ilosc_na_stanie. It says nothing about other open 'Y' documents in the same warehouse. A partial stocktake per location also produces a 'Y' document. In the test I mark it with znacznik_mag 16384, and I probably need to check that this is the flag the closing code actually tests. If the closing logic picks up every open 'Y' document in the warehouse, the partial one gets merged and booked with the full stocktake. That is wrong, because the partial count has its own lifecycle.

So I extend that test without writing a new one. Before the close, I insert an open MINUS-R with id 94029 and number 'MINR-CZ/94029', status 'Z', the partial flag set, and one line for article 94022. After the close, I check two things: its line 94029 still points at dokmag 94029, and that document is still 'Z'. I join line to document and compare a single concatenated string, so one assertion covers both "not moved" and "not closed". The existing assertions stay as they are, so the full MINUS-R still closes with the same totals. The extra line is for a different article, so it should not disturb the stan_calkowity check on article 94021.

The second part concerns UzupelnijREGNaRemanencieRyn. It takes a stocktake id and strings like "94025|1". For the stocktake's open documents, it should add a regeneration line for the article's core part and link it through reg_id on the parent line. The case I care about has the article on both an open MINUS-R (dokument_mag 'Y') and an open PLUS-R (dokument_sp 'N'). Both sides need their own core line. A fix that only walks the warehouse documents would leave the PLUS-R without its deposit line, and the two sides would then disagree in value.

For the fixture I create core article 94026. Using Db.Article, I create article 94025 that refers to 94026, presumably as its regeneration part. I then make 94026 a 'K' article with a sales price so pricing has something to read. Next I add MINR/94025 with a line of 3 and PLUSR/94025 with a line of 2. For each parent line, the test asserts that the line reached through reg_id carries article 94026 and quantity 2, and sits on the same document (dokmag_id 94025 or doksp_id 94025). Filtering on the document id is important. Otherwise a core line created on the wrong document would still satisfy the join. I need to confirm how the function derives the core quantity from the pair string and the parent line. The expected value of 2 on both sides must match that rule, not a guess.

Cleanup has to follow the new ids. Prepare deletes pozycja_zrodlo and pozycja by art_id between 94021 and 94024. With articles 94025 and 94026 now in use, including core lines that the function itself creates, I widen both bounds to 94026. Lines on branch-943 documents are also removed through the dokmag_id/doksp_id subqueries, so 94029 and the new documents get cleared on the next run too.

What the tests must pin down is this: the partial stocktake's MINUS-R keeps both its status and its lines through a full close. The core-return fill also creates a linked core line on both open stocktake documents, with the right article and quantity.